The WLAN enabled-state checkers use awkward, inconsistent names that make them hard to read. In the auto PPDU type detection checker, the PPDU type tag field is written with odd casing, unlike the lowercase-acronym style used elsewhere. A local list has a meaningless name. The comment about when the PPDU type checker reports Hidden also appears to state the condition backwards, which could mislead anyone changing the visibility rules. I want these checkers cleaned up to read consistently and accurately, with no change to behaviour.

`AutoPPDUTypeDetectionEnabledStateChecker` builds two inner checkers in its constructor: a `StandardBasedVisibilityStateChecker` and a `PPDUTypeBasedVisibilityStateChecker`. The second is given the PPDU type attribute tag, the list of PPDU types and `Visibility.Hidden`. The tag is stored in `_pPDUTypeAttributeTag`, which splits an acronym in an unclear way. Its sibling `_autoPPDUTypeDetectionEnabledAttributeTag` and the `_ppduTypeBasedVisibilityStateChecker` field already read naturally. In `GetAttributesCausingVisibilityChange`, the detection flag comes first in a list called `ret`, followed by the attributes from both inner checkers. The name `ret` says nothing about what the list holds.

The comment above the PPDU checker says it reports Hidden when the PPDU type is not in the given list. With `Visibility.Hidden` passed in, it probably reports Hidden when the type is in the list. I'll confirm that against `PPDUTypeBasedVisibilityStateChecker` before rewording the comment to say so. A comment that is backwards here invites someone to "fix" the call site the wrong way.

The fix is renaming only. I'll rename the field to `_ppduTypeAttributeTag` and the local to `attributesCausingVisibilityChange`, matching the method name. I'll leave the order of the list alone: detection flag first, then standard, then PPDU type. I'll also keep the lazy caching of `_autoPPDUTypeDetectionEnabledAttribute`. I'm deliberately not folding the list into a LINQ concat or dropping the explicit `IDriverAttribute` cast in this class. Keeping the edit mechanical keeps review easy. The same sweep runs across sibling checkers. In the IQ impairments per-subcarrier checker, `_iQ…` becomes `_iq…` and redundant casts on the `BooleanEnumAttribute` go away. In the measurement-enabled tags, `_oFDM…` and `_dSSS…` become `_ofdm…` and `_dsss…`. Another file's enum table uses a named `Measure` value instead of a literal `0L`. Each renamed private field needs every use updated in its own file. Being private, none should be referenced from outside, but the build will confirm that.

Behaviour must not change, so existing tests should pass untouched. A useful test to pin down would check two things. First, `GetAttributesCausingVisibilityChange` returns the detection flag first, followed by the inner checkers' attributes. Second, for a PPDU type in the supplied list, the combined checker gives the visibility the corrected comment describes. That keeps the comment and the code from drifting apart again.